For reinforced-concrete columns whose top and bottom bar arrangements differ, both the rectangular and the circular cases export the bar data swapped. The entry marked as the base (bottom) carries the top section's bars, and the entry marked as the top carries the bottom's. Anyone reading the exported section sees the wrong reinforcement at each end of the column. Each position should carry the bars from its own section record, so the exported column matches the input.

Right now, for the `StbSecRect_Column_Not_Same` case and the circular `StbSecCircle_Column_Not_Same` case, I add a BASE entry first and a TOP entry second to `modelStbSection.BarArrangement`. Then I fill index 0 from row 0 and index 1 from row 1 through `createPartStbModel`. The existing comment already says that row 0 in the bar arrays is the top section record. So the BASE entry ends up with top data and the TOP entry with bottom data. The comment even calls this a swap, but the two position labels are never corrected to match, so the labels and the data disagree.

I see two ways to fix it. One is to reverse the order of the two `Add` calls. The other is to keep the order and change which row each entry reads. I'm keeping BASE-then-TOP order, because whatever serializes or consumes `BarArrangement` may rely on that order. That leaves the row arguments: BASE reads row 1 (the bottom record) and TOP reads row 0 (the top record). I'll also reword the comment so it states that mapping directly instead of describing a swap. The circular branch has exactly the same pattern and needs the same fix, otherwise round columns stay wrong.

I should check whether any other non-uniform column shape, or any reader of these arrays, assumes the old row mapping. That still needs a look. Beam steel positions in the sibling sequence are being tidied at the same time, so START and END are set right after each assignment, but that is separate from this column fix.

A test should build a rectangular column and a circular column whose top and bottom records have clearly different bar counts or diameters. It should then assert that the BASE entry holds the bottom record's values and the TOP entry holds the top record's values.